When a user generates the PDF from an old-format Excel workbook (.xls) with "Guardar QR dentro documento" turned on, the QR should be saved back into that same workbook. The workbook must stay an .xls, with the QR on its first sheet, and the PDF should sit beside it. The GenerarTests end-to-end test covers only an .xlsx source today, so this round trip is never checked.

Today the Excel end-to-end test in GenerarTests builds an .xlsx with Libro_excel, generates, and then opens the source with EPPlus to check that there is one drawing. That only proves the path for modern workbooks. For an .xls, clsExcel_imagen works on an .xlsx working copy, and until now it handed that copy back as the processed file. Saving it over an .xls source would probably leave Open XML content under an .xls name. The fix is to return the processed copy in the source's format, converted back through LibreOffice. The test has to show that this holds all the way through generation.

I'll convert the test workbook to .xls with Convertir_con_LibreOffice and record its bytes before generating. Afterwards I'll assert three things: the file still starts with the compound-file signature Formato_antiguo, its bytes differ from the ones recorded, and a fresh .xlsx conversion of it, placed in a separate temp folder, holds exactly one drawing on the first worksheet. EPPlus cannot read the .xls directly, which is why the check goes through a conversion. The PDF checks stay as they are.